On the start screen, three things misbehave. Stopping the screen's coroutines does not actually stop the looping `test` routine, so it keeps running after stop and a new copy starts on every restart. When a random number is drawn, the name plate is not updated to match it, so the plate history goes stale. After the bubbles-explosion animation, the follow-up bubbles sometimes play on a different frame than the one that exploded. I want stop to really stop, the name plate to follow the drawn number, and the bubbles to stay on their own frame.

In `StopCaltavelStrtScnCoroutine`, the call `StopCoroutine(test())` builds a fresh enumerator and asks Unity to stop that. Nothing is running under that enumerator, so the actual `test` loop started in `startTest` or `StartCaltavelStrtScnCoroutine` keeps going. Each restart then stacks another instance. `_valuePersCoroutine` already shows the pattern that works: keep the `Coroutine` handle that `StartCoroutine` returns and stop that handle if it is not null. I'll add a `_testCoroutine` field, assign it at both start sites, and stop it the same way. Stopping by method-name string would not work here, because `test` is started from an enumerator rather than by name, and it would be inconsistent with the existing field-based approach.

In the loop, the branch that draws `currNum = GalleryController.Instance.rndm.Next()` never refreshes `curNamePlate`. The lines right after it then shift `prevNamePlate` into `prevPrevNamePl` and `curNamePlate` into `prevNamePlate`, so that history is built from an outdated value. I'll compute `curNamePlate = ParseNamePLate(currNum)` in that branch. The other branch probably already sets it, but that is worth confirming.

The bubbles callback passed to `MgCoroutineHelper.WaitThenCallback` reads the field `lastIndex` when it fires, not when it is scheduled. If another frame is picked during `tmpAnim.length`, `PlayBubbles` lands on the wrong `GalleryPlateController`. Copying the index into a local before building the lambda pins it to the exploding frame. The main-screen dance script has the same capture problem with `rIndex` and gets the same local-copy fix.

Tests should check three things. First, that after stop the `test` loop no longer advances and a restart leaves exactly one instance running. Second, that `curNamePlate` matches `ParseNamePLate(currNum)` after a random draw. Third, that changing `lastIndex` mid-animation still plays bubbles on the original frame.